A diver that picks a sight and swims to it on its own, with no photo wanted, never watches it on arrival; it just hovers and its head never turns toward the sight. It should settle into watching, so unprompted sightseeing looks deliberate.

In DiverBrain's arrival branch, the watching case sets Doing.Watch. But the else that sets Doing.Hover belongs to the photoWanted check, not the watching check. So when a diver arrives with no photo wanted, Watch is set and then immediately replaced by Hover. Only photo trips keep Watch. I'll move the Hover fallback so it pairs with the watching check: Watch when there is a sight, Hover otherwise. The photo delay then applies in either case, and pointed still chooses the durations.

For the test, I'll build a reef and drive a DiverBrain with a seeded rng. With this seed the diver chooses a sight, swims there and makes no sign. Over twenty seconds at 30 steps a second, I'll assert that it never signs Look. I'll also track the head's largest yaw from its local rotation and require it to pass 10 degrees, since only a watching diver turns its head toward the sight. The test depends on the seed, so its comment should say what that seed produces.